The binocular field-of-view drawing passes colours as raw signed ARGB integers such as -16777216 and -16776961. Nobody can tell at a glance which colour a call uses, and that makes the drawing code hard to review or adjust. Each of these colours should read as its plain name, and the rendered circles and label should look exactly as they do today.

The code draws two circles on _frmbino.foreGraphics at (120,114). The radius is half of var_rplus times 24, cast to int. The first circle is a filled black disc and the second is a blue outline. A "FOV" label is drawn in white on _frmbino.graphics. All three colours are built with Color.FromArgb from negative ints: -16777216 is 0xFF000000 (opaque black), -16776961 is 0xFF0000FF (opaque blue), and -1 is 0xFFFFFFFF (opaque white). I'll replace them with Color.Black, Color.Blue and Color.White. The geometry, the drawing order and the label text stay exactly as they are, so the only gain is readability. The same cleanup is happening in the other drawing routines and in the form setup, where the transparent key and foreBrush also become Color.Black.

One subtlety needs care. In System.Drawing, a known colour such as Color.Black carries a name, so it does not compare equal with == to FromArgb(-16777216), even though the pixels are identical. Rendering is unaffected. Any code that compares a drawn colour against transColor, or checks pixel colours with == rather than ToArgb, probably still needs a look. A useful test renders the binocular view for a fixed var_rplus before and after the change and confirms that the pixels match.